When a killing trigger destroys an object, its destroySFX only plays if the destroy effect prefab has its own AudioSource. Effects without one make no sound at all. The destroyed object's own AudioSource should play the sound instead, so destruction sounds work whatever effect prefab is used.

Right now DestroyEvent.OnInstantKillEvent creates destroyEffect and then plays destroySFX on goBlt2.audio, the effect instance's AudioSource. So the sound depends on how the effect prefab is set up. The object being destroyed, which is the one that carries destroySFX, already has an AudioSource of its own. I'll play the clip on this.audio instead. I'll keep the sw guard so the sound still only plays when the effect was actually spawned, meaning the object was visible to the camera. goBlt2 is then only used inside that branch, so I'll declare it there. One edge case needs a look: Destroy(this.gameObject) runs right after Play(). That is probably fine because Unity defers destruction to the end of the frame, but it is worth keeping in mind.

The test AKillingTriggerDestroysOnlyTheObjectItHitsWithItsEffectAndSound needs updating. The FX_Crush prefab should no longer carry an AudioSource, which proves the effect isn't required to have one. Before the frames run, I'll grab rocks[0].audio, because the rock itself is gone afterwards. Then I'll assert that this source is playing and that its clip is crack.